The bolt (Zatvor) cannot be dragged by touch in the strip scene. It should come out of the carrier by pulling it forwards, go back in by pushing it backwards, and lie freely along the weapon once it is out. Tests want to handle it with a finger the way a player would, and today the only way to move it is to call its Preattach, Attach and Detach methods directly.

Earlier in this setup method, other parts get their attached "way" bounds placed along the part, with the way's child at the part's position and the way on layer 9. The bolt gets none of this. Its attachedBounds and detachedBounds are left wherever they start, so a drag has no path to follow. The tests now call Down on the bolt, and Down asserts the part is on the "Touching" layer. So the bolt's touch zone has to be set here, and whether layer 9 is "Touching" still needs a check.

I place the attached way one unit ahead of the bolt, with its child at the bolt, and set that zone to layer 9. The free bounds run three units ahead to three units back from the bolt. A test should pull the bolt ahead and down until it detaches. It should then move the bolt to just past the way's far end, push it back, and check that it reattaches, so that both directions are pinned down.